MapNesting reports, through lastLevel, only the depth reached by the most recent "(". Callers that need the deepest nesting in the text get a wrong value when a later, shallower group follows a deeper one. It should report the greatest depth reached by any "(".

MapNesting walks the characters and records a level for each one. On every "(" it adds the current level, remembers the position in open, increments level, and then overwrites lastLevel with the new level. For text like "((a))(b)" the final "(" sets lastLevel to 1, although depth 2 was reached earlier. The doc comment describes the value as the depth of the most recent "(", but callers probably want the maximum. Keeping the running maximum with Math.Max fixes this without adding a second counter, and I update the comment to say "greatest depth".

Since lastLevel is passed by ref, Math.Max compares against whatever value the caller passed in. Callers probably need to start it at zero or below, and I still need to check that. I should also look at what lastLevel holds when the method returns an empty list because of an early ")" or unbalanced parentheses. A test should pin down that "((a))(b)" yields 2, that "(a)((b))" yields 2, and that flat text with no parentheses leaves the caller's initial value unchanged.